The nested wrapper class UserData.CounterBlock cannot be used. Its FirstValue property, and the other accessors on it, read and write native memory using field-info pointers such as NativeFieldInfoPtr_QXPHMDlcFoVIzYsNCRJxqdIPXKDu. Nothing in the class declares or initialises those pointers, and the class has no way to be built around an existing native object. Code that receives a CounterBlock from the game runtime should be able to wrap it and read or write its first and second values directly. This should work the same way as for the other nested UserData wrapper types.

CounterBlock's properties already compute addresses from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the offset returned by il2cpp_field_get_offset on a stored field-info pointer. But the class never sets up that pointer storage. It has no static initialiser that finds its own native class, and no constructor that takes an IntPtr. So the accessors refer to members that don't exist, and a managed wrapper can't be attached to a native CounterBlock instance.

I'll give it the same structure the sibling wrappers use, such as LayoutHolder, InputLayoutHolder, Payload and InputCategoryEnumerator2. That means a public constructor taking an IntPtr that forwards to the Il2CppSystem.Object base, plus private static readonly IntPtr fields for each native field. A static constructor resolves the nested class through GetIl2CppNestedType, using UserData's class pointer and the name "CounterBlock". It stores that in Il2CppClassPointerStore<UserData.CounterBlock>, runs il2cpp_runtime_class_init, and looks up each field with GetIl2CppField. Three fields are needed: QXPHMDlcFoVIzYsNCRJxqdIPXKDu, sbxJIydLkrohSpijHntiFMYHvGAY and secondValue. I'm naming the last handle secondValueFieldInfo to match how the property code probably refers to it. That name should be confirmed against the remaining accessors. The order in the static constructor matters. The class pointer has to be stored and initialised before any field lookup, or GetIl2CppField gets a zero class pointer.

A lazy lookup inside each getter would also work, but it would differ from every other nested type and add a check on each access. Resolving once in the static constructor keeps all the wrappers uniform. A test should wrap a live native CounterBlock, then read FirstValue and the second value and check they match what the runtime holds. It should then write values through the wrappers and read them back to confirm the offsets line up. The field names passed to GetIl2CppField must match the runtime exactly, or the handles come back zero and the offsets point to the wrong memory.